The ticket editor tests leave a problem behind. The wrapping test dispatcher tells the renderer that every thread has access, so all work, not only the editor's background loads, skips the renderer's context. Also, the editor's hub connection is still open when the test host shuts down, so teardown waits on it. Tests should render correctly and tear down promptly.

The editor loads its parts inside Task.Run and renders from there, which the browser's single-threaded WebAssembly runtime tolerates. To let the test renderer tolerate that too, AnyThreadDispatcher wraps the real dispatcher and returns true from CheckAccess unconditionally. That is too broad. Any caller on any thread, including ones that should be marshalled through InvokeAsync onto the renderer's context, is told it already has access. I want to narrow the rule. Access is granted when the inner dispatcher grants it. Otherwise it is granted only on a thread-pool thread that has no SynchronizationContext, which describes the editor's Task.Run continuations. A thread that does carry a context keeps going through the inner dispatcher. I'll document that rule on the class and adjust the existing summary's wording slightly.

Separately, the editor holds a hub connection. If components are only disposed as part of the host shutting down, the host's stop waits on that open connection. I'll override Dispose(bool) so that, when disposing, it runs DisposeComponentsAsync synchronously first and only then calls the base Dispose. That way the connection is closed before the host stops. Blocking with GetAwaiter().GetResult() is acceptable in test teardown. The tests should still pass with the editor rendering from its background loads, and teardown should no longer hang.